For guest-list-only accounts, the next-event screen's placeholder page sets views directly, even though event loading increasingly happens off the UI thread. Android only allows view changes on the UI thread, so this path can crash or misbehave. The placeholder should appear reliably whichever thread triggers it.

When `FsApplication.Logic.GuestListOnly` is true, `GetNextEvent` does several things on whatever thread called it and then returns. It clears and hides `NextBarcodeEvent` and `NextBarcodeEventDescription`. It builds an `EventConfigInfo` placeholder with empty strings, passes it to `CreateEventFlipperView`, and sets `_eventFlipper.DisplayedChild` to 0. Loads in other activities are moving onto `Task.Factory.StartNew` workers, so `GetNextEvent` is probably reached from a worker here too, and that is the wrong thread for view access. The normal path already posts its view work through `ShowNextEvents`. I want the early-return branch to behave the same way.

The smallest fix is to wrap the whole guest-list-only block in `RunOnUiThread` and leave the `return` outside the lambda, so no event lookup follows. I am not moving the thread switch up to the callers, because other callers probably exist and would each need the same care. When the method is already on the UI thread, `RunOnUiThread` runs the block inline, so nothing changes there. A test should call `GetNextEvent` from a background thread with `GuestListOnly` set. It should check that no wrong-thread exception is raised, that the flipper shows exactly one placeholder page at child 0, and that the event labels are gone.